In the Chord Types editor, ticking VII for a chord type does not store the seventh degree. The stored value falls outside I–XII instead. Upper-octave tones such as IX should still fold to their lower degree (II). Each ticked tone must be saved as its proper degree so that user chord types such as a major ninth keep their seventh.

The loop over ckbxTypeTones turns each checked item index n into a degree with (n + 1) % 12. Item n stands for value n + 1, so the modulo folds the upper octave correctly: item 14 (IX) becomes 3, the same as II. It also folds item 11, which should be VII = 12, down to 0. That is not a degree in I–XII, so the seventh is lost. Special-casing a zero result would work, but shifting the arithmetic to n % 12 + 1 keeps every result in 1 to 12 with no branch. Item 11 keeps 12, item 14 still gives 3, and item 12 still folds to 1. The comment beside it describes the old folding and needs to be rewritten to match.

The test should drive the real form. It types a new name, adds the type through menuEditAdd, ticks items 11 and 14, and reads the selected TypeItem's Type.Tones. I expect I, III, V, VII, II, in item order. That assumes a freshly added type probably starts with I, III and V ticked, which I should confirm. The test needs KeyMusic imported for ERoman.